A human player's empty hands currently do nothing on their own side. Closing a hand at the belt pouch should take a bandage or tourniquet. Closing it on an opponent's weapon or wrist should grapple it. A closed hand on a wound should press it, and a held supply should dress or bind the wound. Opening the hand should stow what it held or release a grapple. Without this, first aid and grappling cannot be reached by local players in VR. The client should only ask for these actions, and the server stays in charge of deciding whether they happen.

Right now the owner path ends each new tick by calling SubmitPoseRpc with m_Display. After that it only reacts to what the server tells it, for example the grapple state handler that sets m_Grappling and sends a haptic pulse. ServerCombat clearly already has an idea of pouches (PouchPosition with bandagePouch and tourniquetPouch), of supplies held in a hand (Health.Value.SupplyIn), and of grapples. No client code turns hand motion into requests for any of these. So I am adding an owner-side pass that runs right after the pose is submitted. It runs only for humans, not when IsBot is set, since bots probably drive these paths from the server. It sends intents as owner-only server RPCs. The handlers I route to are HandlePressure, HandleTakeSupply, HandleStowSupply, HandleGrapple and HandleGrappleEnd. I still need to confirm that ServerCombat exposes each of them with these signatures.

The key input is whether the grip is closed: m_Display.Grip(hand) compared against combat.fistMinGrip. The take and grapple actions should fire on the closing edge, not every tick while the hand is held shut. So I keep m_GripClosed per hand and derive "closing" from it. That state must update before any early continue, or a skipped hand would later read as a false edge. Pressing is continuous, so it should repeat while the hand stays closed on a wound. To avoid flooding the server every tick, I throttle it per hand with m_NextPress at 0.1 seconds.

For each hand the checks run in order. Hands that are unusable through Dismember, or that hold or support an item, are skipped. A grappling hand only checks whether it has opened, and if so sends GrappleEndRpc. An open hand holding a supply stows it. A closing empty hand tries the bandage pouch, then the tourniquet pouch, then a grapple target. A closed hand near an open wound presses it. A tourniquet may also press on any limb wound, through avatar.LimbWoundNear. The pouch check uses supplyReach plus a 0.1 slack. The server checks again anyway, and the slack keeps it from rejecting a grab that is close to the edge on the client.

HandOccupied already iterated Items and also counted supplies. I need the item-only half here, because a hand holding a bandage must still be able to press and stow. I pull that part out into ItemHand and redefine HandOccupied as ItemHand or a held supply, so both share one loop.

Grapple targeting picks the nearest candidate across all other players within combat.grappleReach. I skip players who are this one, null, unspawned, dead, or have no display yet. Non-ranged items held in a hand count: shields by distance to the centre minus the shield radius, falling back to 0.3 if there is no shield config, and blades by distance to the segment from pommelY to TipY. The target's own hands also count, measured by HandPos and only if the hand is usable. A wrist result carries weapon 0 so the server can tell the two cases apart. Using ViewHeldHand on remote items matters, since OwnerHeldHand only has meaning on the owning client. The whole pass bails out while Knocked.

For testing I would check these points. Holding the grip closed should send one TakeSupply or Grapple request, not one per tick. Pressing should repeat at the throttle interval while the hand stays closed on a wound. An open hand with a supply should stow it, with the request repeating each tick until the server's state shows the hand empty. Opening a grappling hand should end the grapple. A hand holding a weapon should send nothing. Bots should send none of these requests.